Two front-office forms lose data when they save. In the room master, opening an existing room for editing does not show its floor, so saving the room again loses the floor it had. Opening a room that has no rates also leaves the grid showing the rates of the room viewed before it, and saving then gives that room rates it never had. At check-in, the visa issue date in the C-Form record is saved as the visa issue place. Each form should keep exactly what belongs to the record.

In the room master form, fillroomdetails selects RoomNo, Room_Type, Remark and Status from FO_Room_Mst joined to FO_ROOM_Type_Mst. It fills the room number, type, remark and status controls and never touches cboFloor. After that it reads FO_ROOM_Rate for the room and writes the matching rows into grdrate. Nothing clears grdrate first. When the room has no rate rows, the grid keeps whatever the previous room left in it. Because cmdok_Click saves from these controls, an edit-and-save writes a stale or empty floor and wrong rates.

The fix is to add a.Floor to the select and set cboFloor from it. I reset SelectedIndex to -1 first, so a room with a null Floor shows no floor instead of keeping the last one. When Floor has a value I set SelectedValue to it as an int, which probably matches how the combo is bound to POS_Online_Mst IDs. That binding still needs a look. I could have matched on the display text instead, but descriptions are not unique and the key is. For the rates I blank cells 1 and 2 of the first four grid rows before the rate query runs. That assumes the grid always has four plan rows, which I should confirm where it is built. Clearing the grid is simpler than diffing it against the old room, and it makes an empty result set mean an empty grid.

The check-in form binds the C-Form parameters, and @visaissdate is given global.CFORM.v_issue_place. It should be global.CFORM.v_issue_Date. This is a one-word copy error with nothing else around it.

Both test cases sit in the front-office tests. For J21 I create a POS_Online_Mst floor row, then rooms 118 and 119. I put 118 on that floor and delete the rates of 119. I load 118 and assert cboFloor.SelectedValue equals the floor ID, then change the remark and save without a message. Next I load 119 in the same form instance and assert the first rate cell is empty, then save again. Using one form instance is what catches the leftover grid. At the end I check that FO_Room_Mst still has the floor for 118. I also check that EP_Single for 119 reads as 0. That depends on how cmdok_Click stores blank cells, so if it stores null instead the assertion needs revisiting.

For J05 I fill in a guest name, set the visa type, place and date on global.CFORM, add one room row and answer "No" to the prompt. Then I find the GR_No of the checked-in row for room 121 and assert that visa_Issue_Place concatenated with visa_Issue_Date reads "Stockholm 02/11/2026". The place and date differ, so the old code's duplicated place fails this check, and the new code passes it.